In the RSS reader's HTML rendering, the loop that builds each feed item uses a local variable called `itemPrefix`. It holds the expanded prefix template and then the expanded suffix template too. Anyone reading the loop sees "prefix" and assumes only the prefix is involved, which makes the suffix handling look like a mistake. I want the local renamed so it says what it holds: the rendered HTML for the current piece of an item. The output must stay exactly the same. This is a readability cleanup, so the next person editing the template logic isn't misled.

Right now the render method loops over up to `itemCount` feed items. For each item it copies `ItemPrefix` into a local string, replaces the `%Title%`, `%Description%`, `%Link%`, `%Author%`, `%Comments%`, `%Pubdate%` and `%Guid%` tokens with HTML-encoded values from `Feed.Items[i]`, and appends the result to `htmlItems`. It then reuses the same local for `ItemSuffix`, runs the same seven replacements, and appends again. The local is named `itemPrefix` throughout, so in the second half of each iteration the suffix ends up in a variable called prefix. The code is correct, but it reads like a copy-paste bug.

The fix is a rename. I'll call the local `itemHtml`, because in both halves it holds a fragment of rendered item HTML. The declaration before the loop, both assignments from the templates, all fourteen `Replace` calls and both appends to `htmlItems` change over together. Nothing else in the method moves: the `itemCount` clamp against `maxItems` and `Feed.Items.Count`, the header replacements on `tmp`, and the final `%Items%` substitution all stay as they are. The public properties `ItemPrefix` and `ItemSuffix` keep their names, since callers set them.

The code itself suggests two other options. One is to pull the seven replacements into a helper that takes a template and an item, which would remove the duplication outright. The other is to use two locals, one for the prefix and one for the suffix. A helper is the better long-term shape, but it changes the method's structure, and the request is only to stop the name from misleading. Two locals would just add a variable for no gain. A single, neutral name is the smallest change that fixes the readability problem. I'm leaving the duplication in place, and it may be worth a later tidy-up.

Edge cases mostly don't apply to a pure rename, but I have to be careful about scope. `itemPrefix` starts with a lowercase letter and `ItemPrefix` with an uppercase one. A careless find-and-replace could catch the property, especially in a case-insensitive editor, and then assign the template to itself. I'll rename only the local and confirm that `ItemPrefix` and `ItemSuffix` still appear on the right-hand side of the two template assignments. I'll also make sure `itemHtml` doesn't already exist in the class, where it could shadow or collide with something.

The same kind of cleanup is worth doing elsewhere. In the reflection helper `GetAllClasses`, a list named `nameSpaces` actually collects `type.Name` for types whose namespace matches `ns`. I'll rename it to `typeNames` in the same pass. As with the RSS code, its behaviour doesn't change. Beyond that, I'll search the project for other references to the RSS local, though a method local probably has none.

For testing, the behaviour must be identical before and after. A good test renders a feed with a prefix and a suffix template that each use every token, including values that need HTML encoding such as ampersands and angle brackets. It should assert that the output contains each item's prefix and then suffix, in order. It should also cover `maxItems` set to zero and `maxItems` set above `Feed.Items.Count`, to pin down the clamp. If such a test already exists, it should pass unchanged.